The database tests build a profile and a payment graph that do not look like what the setup screens or the import code produce. The profile has only one file setup, with no id and no out setup. The client and account carry no ids or format links. Batches, payments and invoices are added without a profile attached. Because of this, the round-trip tests can pass while the save or load of the linked in/out setup fields goes untested. The fixtures should mirror real data, and the tests should confirm that the out-setup link survives a save and a reload.

Right now NewProfile adds one FileSetup named "OCR in" plus a client and an account, setting only names, numbers and Status. FileSetup_ID, FileSetupOut, Client_ID, ClientFormat_ID, FormatIn, FormatOut and the account ids stay at their defaults. The setup screens always fill these in, and the save and load code probably depends on them to write and join rows. The tests therefore run on a shape the application never produces. Zeroed ids could also hide a wrong key or an unsaved link column.

The fix I want is a fixture that matches real data. I number each file setup from FileSetups.Count right after Add, the way the screens do. I add a second setup, "OCR out", and make the two point at each other through FileSetupOut. The first gets Count + 1 because its partner does not exist yet. The second points back to the first setup's FileSetup_ID. The client gets Client_ID and ClientFormat_ID of 1, with FormatIn and FormatOut naming the two setups. The account carries its client's Client_ID and an Account_ID of 1. I prefer setting these values in the fixture over giving the collections' Add methods auto-numbering. The screens number things themselves, and changing Add would alter production behaviour just to suit a test.

In the match-save test, the payment comes from Batches.Add().Payments.Add() on a single line, and the invoice is set inline. None of the batch, payment or invoice gets VB_Profile. Real import code probably attaches the profile at each level, so MATCH_SaveData may read profile settings through them. I break the chain into named locals and set VB_Profile on the batch, the payment and the invoice. I also call oBabelFile.CreateBatches() before adding the batch so the collection is set up the normal way. That call and its effect still need a look to confirm it doesn't clash with adding a batch right after.

Some edge cases. FileSetupOut is a Short, so the assertion has to compare against 2S, or xUnit picks the wrong Equal overload. The load test still indexes FileSetups(1), which must remain "OCR in" now that two setups exist. So the order of saving and loading has to be stable. I should also check that the save path accepts a FileSetupOut that refers to a setup not yet written when the first row goes in.

The test should pin down the loaded profile's company name, the first setup's short name, its FileSetupOut of 2, and the client number and account reaching the database and coming back. The match-save test should keep asserting that MATCH_SaveData returns True with the fuller graph, and the read-back that follows should stay as it is.